The running receipt total is cleared to zero inside the page-filling loop when the first page begins, which discards any amount it held going in. The last page's printed total should depend only on how the total is set up before paging starts.

Inside the per-page loop, before the first page's ROW is written, the code checks k == 0 and sets PrecAmount to 0. Nothing clears it on later pages, so it keeps accumulating. Clearing it there also overrides whatever PrecAmount held when the loop started. I want the loop to stop owning that reset and leave initialisation to the code that sets the total up before paging. I'm dropping the k == 0 branch rather than moving it, and rewording the comment so it says the total is never reset between pages.

I still need to check where PrecAmount is declared. If it is a local, the compiler forces it to be assigned before use, so I need to confirm that assignment happens before the loop. If it is a field, it could carry a stale value from an earlier call, and I need to confirm it is reset once per receipt. A test should render a single-page receipt and a multi-page receipt, check that the last page's total equals the sum of all lines, and render twice in a row to confirm the second total does not carry over from the first.